The battlefield play tests leave two behaviours unchecked. First, nothing confirms that the reload skill grows only while the player is actually reloading, and not while firing or standing idle with the musket out. Second, the melee-kill experience reward is tested only for the Confederate player killing a Union soldier. A Union player making a stock kill on the Confederate officer is never exercised. Tests are wanted that pin down both, so that the skill and XP systems stay correct for either side and do not silently regress.

Today the only melee XP test has the default player face the first soldier tagged "SoldierN". It is moved into place by the `EnemyAhead` helper, which hardcodes that tag when it searches `FindObjectsOfType<SoldierMotor>()`. Nothing covers a player on the other side. `Begin(true)` probably starts the Union side, so the target there is a "SoldierS" soldier, likely the Confederate officer. Rather than copy the helper, I give `EnemyAhead` an optional tag parameter that defaults to "SoldierN". Existing callers then stay unchanged, and the new test passes "SoldierS". In the Union test the stock attack is clicked twice, with "wait 1" between the clicks, at 1.2 units. It expects `enemy.Dead` to be true, and after "wait 1.2" it expects `SkillManager.Instance.Xp` to equal 10. That matches the existing Confederate test, so the reward is symmetric. The existing Confederate test already has the `enemy.Dead` assertion, so a missed kill shows up plainly instead of only as a wrong XP value.

For the reload skill, I want a gain that can be predicted. The comment I'm writing assumes that `SkillGainFraction` of 5 gives a chance of one per second, so the test sets it to 5f. That link to the gain formula still needs checking against `SkillManager`. The test raises the musket, fires twice with space, and waits 2 seconds. Reload must still be exactly 0, because firing and idling should give no reload gain.

Then it presses "r" and waits 6.5 seconds. How long a reload takes is not stated here, so I'll confirm that the gain runs for roughly five seconds in that window. I assert a range of 4 to 6 instead of an exact count, so that frame timing at the edges cannot make the test flaky. The upper bound of 6 also catches gains that leak on after the reload ends.